The settings alert tab code is full of redundant `(int)` casts on array `.Length` values in its loop bounds and array allocation. `.Length` is already an int, so the casts add noise and make readers wonder whether some unusual numeric type is involved. Please strip these casts from the alert tab's section setup, the sizer refresh, the check for changed notification settings and the per-frame section loop. Nothing about behaviour should change: the same sections are built, skipped and refreshed as today. The goal is simply code that reads cleanly and is easier to maintain.

Throughout `SettingsMenuAlertTab`, every loop over an array writes its bound as `(int)someArray.Length`. This covers `navigationData` when `AlertSections` is allocated and filled, `AlertSections` in `RefreshSizer` and in the later loop after `OpenWebAlertsMenu`, and both `GWGameState.Inst.NotificationData` and each entry's `SubTypes` in the changed-settings check. The allocation `new SettingsAlertSection[(int)navigationData.Length]` does the same. On a C# array, `Length` is already `int`, so each cast is an identity conversion. It only makes the reader stop and check whether `Length` is really a long or some other type. It is harmless but distracting clutter.

I'll drop the cast at each of these places and leave the comparisons unchanged: `i < Length` and `j < Length`, strict less-than, starting at 0. The null checks on entries, names, `Active` and `SubTypes` also stay as they are. The comment above the allocation still holds, because the array remains sized to the full data length and null gaps are still skipped by every loop over `AlertSections`. I'm not switching these to foreach or LINQ even though that would be tidier. The first loop uses `i` both to index `AlertSections` and to read `navigationData[i]`, and the nested check indexes into `NotificationData[i].SubTypes[j]` repeatedly. Rewriting those would widen the change beyond a pure cleanup and could subtly alter the indexing that the comment documents.

One thing to confirm before I do this: `navigationData` and `NotificationData` must really be plain arrays and not some custom collection whose `Length` returns a different type. The indexing and the way `AlertSections` is allocated suggest they are arrays, but the removal is only an identity change if their `Length` is an int. No other files need touching. Since the behaviour is identical, the existing tests for the alert tab (if any) should pass unchanged. A compile is the main check.